The network view, like several other views, hands its tree list's mouse-down and grid-menu events to view model commands by building the Cinch event arguments by hand at each call site. A helper that already does this exists but only the window-management views can use it. Every view should go through one shared path so the command plumbing stays consistent.

Today the network view's constructor subscribes to NetworkTreeList.PreviewMouseDown and TreeListView.ShowGridMenu and, in each lambda, creates a new EventToCommandArgs from the sender, the command, a null parameter and the event args, then calls Execute on PreviewMouseDownCommand or ShowGridMenuCommand. The backstage pages repeat the same pattern. The window-management views already have a small static helper with Run(command, sender, eventArgs, commandParameter), but it is internal and lives in the WindowsManagement.Views namespace. So I am moving it to MelmeNix.Application.Infrastructure.Utility and making it public, rather than copying it. The window-management files then need the new using, and this view can drop its using of Cinch and call Run for both events.

One thing to check is what Run does beyond building the arguments. The backstage Open page's old code checked for a null command and for CanExecute, and its new call drops those checks, so Run probably does both. If so, this view's two commands now run only when CanExecute agrees, which the direct Execute calls never checked. I need to confirm that both commands allow the press and the menu. A test should show that the view model receives an EventToCommandArgs with the right sender and event args and a null parameter.